The ranking screen test (D2.5) does not cover what a player actually sees first. It clicks the challenge tab before any page is requested, so the screen's opening state is never checked. That opening state is the hero tab, which asks for a ranking built around one of the player's heroes. The test should follow the real flow and pin down three things. Opening the screen asks for the first page of the hero ranking for one of the account's heroes, and shows those rows. Picking the challenge tab then asks for its own first page. Scrolling still asks for the next page.

The test opens the ranking screen and checks that the town lobby is hidden and the top bar is in its kFightRankUI state. It then immediately calls OnClickRank with the challenge tab's number. Only after that does it take the first request, expecting challenge_rank with start_rank 1 and end_rank 50. The fake server answers only challenge_rank and hero_rank_defense and returns null for anything else. So whatever the screen asks for on opening goes unanswered and unchecked. The comment above the click describes the same shortcut: the player picks the challenge tab "before the first page is asked for".

This hides the screen's default path. On opening, the screen is on the hero tab, and it asks for hero_rank_fight with the player's strongest hero. To pick that hero, the screen has to read the account's heroes. That probably means HeroUIDataManager has to be present in the lobby. The test never set it up, which is likely why it jumped to the challenge tab first. I'll require it with LobbyParts.Need<HeroUIDataManager>, the same way other lobby parts are pulled in. That is better than adding it as a scene object by hand.

I'll add a hero_rank_fight reply: an S2C_FightHeroRankList with cur_rank 1, fight 5000, and two rows, the player at 5000 and "Second" at 800. The first request taken must then be hero_rank_fight, with start_rank 1 and end_rank 50. For hero_id I won't pin an exact value. The account's heroes are the knight (uid 1) and the archer (uid 2). Which of the two counts as strongest depends on how power is worked out from the hero data. Asserting that the id is one of those two still proves the screen sent a real hero of this account, without tying the test to stat tuning.

There is a timing edge. The grid may hold no slot children until the first reply arrives, so the rows can't be fetched once up front. I'll re-read the FightRankSlotUI components inside the RunUntil condition. The wait ends only when more than one slot exists and the second one is active. Then the active rows' nicknames must be the player's and "Second", in that order.

After that the player picks the challenge tab. Its request must again ask for start 1 through end 50. I wait until the first row's nickname reads "Top", keeping the rows array from the hero tab. That relies on the grid reusing its slot objects across tabs. If the screen rebuilds its slots on a tab change, I'll need to re-query the grid instead, so this needs a look when the test runs.

The existing checks after that stay as they are: the active names "Top" and the player, the "900" fight value, the player's own place showing the account level when there is no team leader, and the scroll-to-end request for the next hero_rank_defense page. The doc comment needs rewording so it describes opening on the hero tab first and then picking another tab.